When a unit is selected in the combo, the stored conversion value does not reflect that unit's ConvertValue and comes out wrong or zero. Downstream pricing or quantity conversion therefore uses a bad factor. The stored text should match the selected unit's ConvertValue.

The handler fills the field cd1bfa82d74baf32c2b65d98177b5b3a2 from Functions.GetOneColFromCombo on the unit combo, passing "ID" and then "ConvertValue", and runs the result through FinFunc.GetObjValDecimal with a default of 0. The comment says the intent is to store the selected unit's ConvertValue, but I suspect the helper's second argument names the column to return and the third names the lookup key. If so, the current order asks for the ID column keyed by ConvertValue, which yields the ID or nothing. That collapses to 0 or a wrong number. I still need to confirm the parameter order in GetOneColFromCombo.

The fix is to swap the two column names to "ConvertValue", "ID". The 0 fallback and the ToString conversion stay as they are, so an empty ConvertValue still stores "0". I should also check other GetOneColFromCombo calls for the same mistake. A test should select a unit with a known non-zero ConvertValue, check that the stored text matches it, and check that a unit without a value stores "0".